The table-plan fragment carries redundant temporaries that make it harder to read than it needs to be. After a bill is created, two places fetch the bill list into a local variable only to copy it straight into the shared bill list. When drawing each table, the layout params are copied into a second alias, which is then used for adding the views. Clean this up so the code says what it does directly, without changing behaviour: the same bill list refresh, the same error swallowing, and the same table layout and margins.

Right now, when a bill is opened with guests and when it is opened the simple way, the code checks that Stale.Rachunek.DSR_ID is above zero. It then awaits RestApi.ListaRachunkow() into a local (wynListaRachNO in one place, wynListaRachC in the other) and assigns that local to Stale.ListaRachunkow. The whole thing sits inside a try with an empty catch. The locals are used nowhere else, so each one is just a second name for the awaited result. Assigning the awaited call directly to Stale.ListaRachunkow does the same thing. If ListaRachunkow throws, the await throws before the assignment either way, so the shared list stays as it was and the empty catch still swallows the error. The activity starts afterward as before.

In the table drawing loop, parDoSh is built as a RelativeLayout.LayoutParams and has its TopMargin and LeftMargin set from STO_Y, STO_X and the profile scale. It is then aliased as param. Both AddView calls, one for v and one for the text label, pass param. Since it is a reference to the same object, using parDoSh directly changes nothing. That includes the fact that v and text share one LayoutParams instance. I am keeping that sharing as it is rather than giving each view its own params, because that would be a behaviour change and not a cleanup. Whether sharing causes layout issues is a separate question worth a look later.

I also considered pulling the repeated "refresh bill list if DSR_ID > 0" try-block into a helper. With only two call sites and one line each, inlining the assignment is enough and keeps the change local. The nearby code that adds the occupied-bill count labels does not touch param, but I need to check that nothing else in that block still refers to it once the alias is gone. If something does, the build will fail and show me.

There is no new logic to test. A check should confirm three things. Opening a bill, both with guests and simple, still refreshes the bill list when DSR_ID is positive and leaves it unchanged when the call fails. Tables still appear at the same positions, with the label laid over the shape.